The handler for the "Add files" button is named as if it opened a folder, even though it shows a file picker. That misleads anyone reading the code, especially next to the real add-folder handler. Give it a name that matches what it does.

Right now `_burnerForm_BtnOpenFolderClick` creates an `OpenFileDialog` to pick files. It is wired to `btnAddFiles.Click`, to `addFilesMenuItem.Click`, and it is also called directly from the key handler when Enter is pressed. Folders are actually handled by `AddFolder_Click` on `btnAddFolder`, so the current name points readers to the wrong action. I'll rename the method to `_burnerForm_BtnAddFilesClick`, which matches the button text "Add files" and the `btnAddFiles` field. I'll also update the `#region` label and the summary comment so they don't keep the old wording.

This is a pure rename, and the method body stays as it is. What matters is updating every reference: the two `EventHandler` subscriptions in the designer-style setup and the direct call in the Enter-key branch. The compiler will catch any reference I miss, but I should still search for the old name in case it appears anywhere else. There is no new behavior to test. A build, plus a check that the button, the menu item and Enter still open the file dialog, is enough.